The Reviewer session interface in ESRI.Production.Engine has no way to get the session's spatial reference or field definitions, or to reconcile it. Desktop code such as the new field-selection dialog and the transformation lookups needs these three members on the interface.

Right now the interface stops at UpdateStatus, which takes a lifecycle status, a where clause, technician, notes and two flags and returns IEditResults. Nothing on it gives the session's spatial reference or its fields, and nothing reconciles it. Callers in the desktop layer need the spatial reference to pass into Map_GetTransformations, and they need IFields to feed field pickers such as the three-argument SetFields overload. I am adding a read-only SpatialReference, a read-only Fields, and Reconcile taking four booleans (abort if conflicts, acquire lock, child wins, column level) and returning bool.

The implementing class must declare matching members, or it won't satisfy the interface. Member order matters for a COM vtable, so I append after UpdateStatus and keep the class in the same order. A test should confirm both properties return non-null for an open session, and should check that Reconcile with bAbortIfConflicts set returns a value when there are conflicts and does not throw.